The binary read/write code for vectors and colours lives in a helper inside the definitions namespace, where only the definition classes can use it. The depth-blur definition, like fog, lights, particles and shaders, should use the shared serialization helpers, so there is one implementation of these binary forms.

Right now the depth-blur definition reads and writes its FocusPoint through DefinitionsIO.Read and DefinitionsIO.Write. Those are internal overloads that write a Vector3Class as X, Y, Z floats and a ColorClass as A, R, G, B bytes. I am moving those overloads out of DefinitionsIO so that it only keeps the optional-name helpers. Every caller then has to switch to SerialUtilities in the Utilities namespace. For a reader I pick the explicit ReadVector3 or ReadColor. Writing can stay overloaded as SerialUtilities.Write. Here the change is a using Utilities directive plus the two FocusPoint calls. The other definitions (fog, lights, particles and the shader material) change the same way.

The file format must not change. SerialUtilities probably needs to keep the same float order and the A, R, G, B byte order, and I still need to check that. A round-trip test should pin this down. It should write a depth-blur definition with a non-trivial FocusPoint, read it back, and compare all fields. Ideally it also compares the bytes with a file written by the current code, so the layout is shown to be unchanged.